The shim types for the Remotion.Linq clauses and expression nodes still name the interfaces at their old namespaces. IQuerySource was Remotion.Linq.IQuerySource. IExpressionNode and MethodCallExpressionParseInfo were under Remotion.Linq.Parsing. These types now live elsewhere, so the shims no longer compile against the current library. They need to match it again so tests can keep using them.

Right now ShimJoinClause.Bind takes a global::Remotion.Linq.IQuerySource. It passes that same type as the third generic argument to ShimRuntime.Bind, next to JoinClause and ShimJoinClause. In the library, IQuerySource probably sits in Remotion.Linq.Clauses now. If so, the global-qualified name resolves to nothing, and JoinClause no longer implements the type the shim claims to cover. The fix is to point both the parameter and the generic argument at Remotion.Linq.Clauses.IQuerySource. The two must stay in agreement, because Bind pairs the parameter type with the interface it wires up. I'm keeping the fully qualified global:: form rather than adding a using directive, to match the style of the rest of the file.

The same move affects other shims. MainFromClause's Bind changes the same way. The expression-node shims (Take, Sum, Skip) move IExpressionNode and MethodCallExpressionParseInfo to Remotion.Linq.Parsing.Structure.IntermediateModel. For those, the constructor-shim delegate type and the Type array passed to SetShimPublicInstance must both change, or the .ctor lookup won't match. I still need to check the remaining generated shims for stale names. A test should bind a ShimJoinClause to a real JoinClause through its IQuerySource view. It should also check that a shimmed TakeExpressionNode constructor is actually intercepted.